When a player picks Translate on a chat line (or a legion chat line) from the pop-up menu, the line should show its loading marker while the translation request is out, and hide it when the request finishes. Today the marker does not reliably appear while the request is pending, so the player sees no sign that anything is happening until the translated text arrives. The wanted outcome is that the loading state reaches the line as soon as the request starts and is cleared when it ends, for both ordinary chat and legion chat.

PopMenu starts the HostPost coroutine and then broadcasts EVT_TRANSLATE_LOADING (with the chat id as a string) or EVT_TRANSLATE_LOADING_LEGION (with the legion item's eventId) plus true. When the request completes, it sends the same events with false. There are two start sites, in two branches that are otherwise alike, and one finish site. All of them call Messenger.Broadcast without type arguments, so the compiler infers the generic types and picks the overload. It probably infers something other than what the listener on the chat line registered for. That would explain why the line never flips into its loading state even though the event is sent.

I want to state the types directly as Broadcast<string, bool> at every site. That ties each call to the string/bool signature the line listens with, instead of leaving it to inference. For the legion case this also makes the compiler check that eventId really is passed as a string, which I should confirm. I also want to pass the overload's extra trailing flag as false everywhere. I still need to look at what that flag controls in Messenger, probably delivery mode or listener checking, and make sure false gives immediate delivery to the line. The finish site must change the same way as the start sites. If it doesn't, the hide event could go down a different path from the show event and leave the marker stuck or never cleared.

The chat test should pin this down. It clicks the Translate item with no wait, then asserts the line's loadObj exists while the request is outstanding; the earlier Copy left it hidden. Only after that does it run the game for two seconds and check that the menu has closed and the line offers its original text.